Date shifting fails when the reference day does not exist in the target month. With shift 2 (move to the reference day) or shift 3 (move to the reference day of the previous month), a reference day of the 31st applied to April, or the 30th applied to February, throws. It should instead land on the last day of that month, so short months are handled and processing does not stop.

Today, when `dateShift` is 2, `AsonDate` is rebuilt from its own year and month with `referenceDate.Day`. When it is 3, the year and month come from `AsonDate.AddMonths(-1)`, so January correctly becomes December of the previous year, and the day is again `referenceDate.Day`. The `DateTime` constructor rejects a day past the end of the month. So a reference day of 29, 30 or 31 throws whenever the target month is shorter. The existing comment even records that this throws, and it needs rewording to describe the clamping behaviour instead.

The fix I'm making is to clamp the day with `Math.Min(referenceDate.Day, DateTime.DaysInMonth(year, month))`, using the same year and month that are passed to the constructor. For shift 3 that means the previous month's values. Computing `AddMonths(-1)` inline again is repetitive but matches how the code already works. Shifts 1 and 4 are left alone. `TransDate` is still formatted from the result. Tests should cover: a reference day of 31 into April giving the 30th; 29, 30 and 31 into February in both leap and non-leap years; shift 3 from January with day 31 giving 31 December of the year before; shift 3 from March with day 31 giving the end of February; and a normal mid-month day staying unchanged.